The stage action scripts use vague or inconsistent local names for the same things. The object found by the "Manager" tag is called `obj` in some scripts and `_managerObj` in others. The inventory slot picked inside `ResetItemList` is also `obj`. The flag in `addItem` is `existBlank` in one script and `isOk` in another. One line spells out `UnityEngine.UI.Image` in full. This makes the shared item-handling code harder to read and compare across stages. I want clear, matching names in this stage's script, in line with the other stage scripts, and no change in gameplay.

This stage script follows the same pattern as the other stage action scripts. `OnEnable` looks up the object tagged "Manager" and, if one is found, registers `ItemUseAction` with its `ActionManager` as an `ItemDropAction`. `OnDisable` removes it the same way. `ResetItemList` walks `itemManager.itemList`, maps indices 0 through 4 to `item1` through `item5`, and then does one of two things. It hides an active slot whose entry is "ITEM_NONE", or it gives a slot holding "item/key" the key sprite and tag and shows it. `addItem` puts the item into the first "ITEM_NONE" entry and appends it only if no such entry exists.

Nothing here is broken. The problem is readability. One name, `obj`, refers to two unrelated things in this file: the manager lookup and the inventory slot. A reader has to check each use to tell them apart. `existBlank` describes the search condition rather than the result. The branch after the loop cares whether the item was placed, not whether a blank existed. Across the stage scripts the same concepts go by `obj`, `_managerObj`, `existBlank` and `isOk`, so comparing them side by side is harder than it needs to be.

I'm renaming instead of pulling the duplicated `OnEnable`/`OnDisable`/`addItem`/`ResetItemList` logic into a shared base class or helper, even though the repetition across stages invites it. A pure rename keeps the scope small and carries no behavioural risk. It also makes any later consolidation easier, because the copies will already read the same. So I'm using `manager` for the tagged object, `slot` for the inventory UI object, and `added` for the flag. The same names go into the sibling stage scripts so they match. I'm also shortening `UnityEngine.UI.Image` to `Image`. That only compiles if the file already has `using UnityEngine.UI;`. I believe it probably does, but I still need to check the file's using directives, and add the import if it is missing.

Edge cases are about keeping behaviour identical. The conditions stay exactly as they are: the `activeSelf` check together with "ITEM_NONE", the "item/key" branch, and the null and "ITEM_NONE" test in `addItem`. The index-to-slot mapping and the order of the `break` stay untouched as well. Each renamed local is scoped to its method, so no shadowing or capture issues come up.

For testing, nothing should change from the player's side. A test should confirm three things. First, enabling the stage with a Manager present registers the drop handler, and disabling it unregisters it. Second, `addItem("item/key")` fills the first "ITEM_NONE" entry when one exists and appends otherwise. Third, after `ResetItemList`, a slot holding the key shows the key sprite and carries the "item/key" tag, and an active slot whose entry is "ITEM_NONE" ends up hidden.